The recovery-room monitoring sheet under TT32 (the "theo dõi tại phòng hồi tỉnh" sheet) is not yet a working sheet like its sibling recovery and anaesthesia sheets. Nurses cannot reliably fill it in, save it, reopen it or print it. Picking an entry in its list view does not bring that entry up for viewing. The sheet should behave like the other TT32 treatment sheets: add a new sheet, save it, reopen it with its answers still there, print it, and have the list open whichever sheet is chosen. The UI tests should cover both behaviours so they cannot quietly regress.

The test class already has a data-driven test, SheetIsAddedSavedReopenedAndPrinted. It takes a control type, a field name, a value and a print button name. For each sheet it adds a record, saves it, reopens it and presses print. Rows for TheoDoiHoiTinh, TheoDoiGiamDau and other sheets are already there. Next to it sits a list test for the pain-monitoring sheet. That test fills a danh sách control, checks the item count against the presenter's list, selects an object, and waits until the sheet shows the chosen value. The recovery-room sheet has neither kind of test. Until now the model, presenter and control had no real fields or save path to test against.

With the other work under way, the sheet gets its fields. The model gains the Is… flags, such as IsDich_Co and IsTieuChuan_TuTho, and keeps its timed rows as JSON. The presenter gains Get, Update, Delete and template calls, and the control gains its worker and display code. So I can add one more row to the existing theory. It uses Control_Info_DieuTri_TheoDoiTaiPhongHoiTinh_TT32 with field "IsDich_Co" set to "1" and btnPrintPhieuHoiChan as the print button, matching the sibling recovery sheet. I still need to confirm that the control exposes a print button with that name. Reusing the theory costs less than writing a separate test, and it keeps every sheet held to the same add/save/reopen/print contract.

For the list I'll write RecoveryRoomListOpensTheChosenSheet on the same pattern as the catheter test. It saves a sheet through UpdateMedicalRecord_TheoDoiTaiPhongHoiTinh_TT32 with IsTieuChuan_TuTho = 1 and asserts the result is greater than zero. It then fetches the patient-record list and passes it to Control_Info_DieuTri_TheoDoiTaiPhongHoiTinh_TT32_DanhSach through SetData(record, list, false). The checkbox-style field is an int flag, so a plain Text comparison will not work. I'll read it with the Get helper, as the theory does, and compare against "1". The sheet may load in the background, so I wait up to 30000 ms, as the other list test does.

The test should pin down three things. The ObjectListView named mListViewData shows exactly as many items as the presenter returns. Selecting an item loads it into the embedded sheet. The flag value survives the save/load round trip. Earlier sheets for record 1 may already exist, so I pick the first with IsTieuChuan_TuTho == 1. I do not assume only one sheet exists.